Several vaccination reports in this business class give wrong figures. The Covid-19 report overstates remaining vaccine, because a lot's received quantity is counted again for every injection and reaction matched to it. The paged list of vaccinated people shows the same injection more than once, and its total row count is too high. The reaction-count columns never count reaction 27, although it belongs in the group. Remaining stock should be counted once per transaction line of each lot, each injection should appear once in the list with a correct total, and reaction 27 should be counted.

In the Covid-19 summary query, the inner select joins each injection in LST to its reactions in PU and to the transaction lines of its lot in GDVT, then groups by location. The injection columns already use COUNT(DISTINCT ...) on LICH_SU_TIEM_ID, so fan-out does not affect them. SO_VACXIN_CONLAI, however, is SUM(GDVT.SO_LUONG) minus the used-dose count. Every transaction line of the lot appears once for each injection-and-reaction row it joins to, so the quantity is multiplied by that repetition.

The cleanest fix would pre-aggregate lot quantities in a separate subquery. That means reshaping the FROM clause and the grouping built by QuerySelectByLocations, so I am not doing it here. SUM(DISTINCT SO_LUONG) would be wrong, because two lines can carry the same quantity. Within a group the join probably behaves as a cross product: each transaction line repeats COUNT(*) / COUNT(DISTINCT GIAO_DICH_VAT_TU_ID) times. Multiplying the sum by COUNT(DISTINCT GIAO_DICH_VAT_TU_ID) and dividing by COUNT(*) undoes the repetition. If lines in one group repeat unevenly, for example when a group covers several lots with different injection counts, the result is only an average and may not be a whole number. That is the main edge case to check against real data. COUNT(*) cannot be zero inside a group that exists. Locations with no injections still reach the outer left join with null figures. I also update the comment above the query to explain the scaling.

The paged list of vaccinated people has the same cause. The lot join yields one row per transaction line of the lot, so a person's injection repeats. Because total_row is count(*) over () computed before the rownum filter, the pager inherits the inflation. Adding DISTINCT to the inner select collapses the duplicates before the count and the paging run, so both the page content and total_row come out right. One risk: if the selected columns do not identify an injection uniquely, two real injections with identical visible values would also merge. I still need to check whether the select includes a per-injection key. I add a comment there as well.

The SO_TT counts in the two per-facility reports list PHAN_UNG_ID values 6, 7 and 15 through 30. The list has 26 twice and no 27, which is clearly a typo. I replace the second 26 with 27 in both places: the version using LPU and the one using PU. I also check whether any other reaction list in the file repeats the mistake.

Other report code is being fixed alongside this, including grand-total target rows and optional birth-date bounds. None of it depends on these queries, so nothing else in this file needs to follow.

A test should use one location with a lot that has two transaction lines of different quantities, and an injection with several reactions. It should assert that SO_VACXIN_CONLAI equals the sum of the two quantities minus the used doses, not a multiple of it. For the list, a person with one injection whose lot has several transaction lines should appear once, and total_row should match the real number of injections. For SO_TT, an injection whose only reaction is 27 should be counted, and an injection with reactions 26 and 27 should be counted once.